The day rollover at six o'clock has no end-to-end test. We need one that walks a logged-in player through it: the open review, then the day summary, then the next day. It should check that the day counter moves to day two, and that the summary appears only after the review is finished and reports the finished day's audit and repair counts. It should also check that normal play resumes with the clock running. This sequence crosses many windows and the clock state, so a regression could silently stall the game at day end.

The existing story tests cover single flows, such as the review that ends with a result score. Nothing exercises the moment the game clock passes six and the day ends. I want a test that waits 12 game hours plus one tick after login. It should then assert that `TimeManageController.Instance` is in `GameTimeState.OnDayEnd` and that `GetCurrentGtDay()` and the `gday_text` label already read day two. The ending note window should be up while `DayEndWin` is not, because the summary must not appear before the player has dealt with the open review.

Next I drive the review through the UI the way a player would: open, start, continue twice, pick the first option, continue, end all, close. Only then should `DayEndWin(Clone)` exist. It should show day "1", one audit and zero repairs, with the clock still in OnDayEnd, so the summary reports the day just finished and does not advance time. Dismissing it with `GenericBtn_Normal` is not the end, because the first day's summary leads into one more scene closed by `EndAllBtn`. I'll note that in a comment since it is easy to miss. Afterwards `ReviewUIWnd` must be gone and the state back to OnNormal.

To prove the next day really began, I query `user_fix_records` for exactly one row with `game_day = 2`. I also wait one more game hour, then check that `Global_GameHour` floors to 7 and that `GetCurrentSec()` has increased, so the clock is not frozen after day end. I'm adding the test only and leaving the game code as it is.